The home menu scene is missing some of the screens it should hold. The gacha header bar doesn't show what the player holds against their caps: troops, billets and equipment. The home page has no notice ticker. The friends page has no share button. The troops tab lacks a mark when a work's reward waits. These should appear as they do in the real scene.

When the header bars are built, the loop over the header fields already special-cases m_HeaderHomeMain, placing a HeaderBaseControl beside the marks, and m_FooterMain, whose Tabs child it builds out. m_HeaderBarracksGacha gets no extra part, so its GachaPossessionView never exists. The simplest fix follows the same pattern: one more name check that calls Place on a GachaPossessionView under the bar. I'm not adding another generic mechanism for it.

The other screens don't belong to a header. They hang off a page pivot or a footer button. I'm putting them in a separate HomeScreens class registered alongside HomeGoods, HomeQuests and HomeSocial, using HomeMenu.Part hooks rather than growing this loop. Registration order probably matters only because the hooks read fields such as m_PagePivots, so those need to be set first. A test should check that the gacha bar carries a GachaPossessionView and that the home page has its ticker with its two boards. It should also check that the share button is reparented under SNSShare, and that the troops button gets a WorkRewardCheck targeting WorkRewardMark.